When saving a promotion fails, for example when the upsert call throws or the update that follows it fails, the busy indicator stays on and the save button remains stuck in its busy state. The user can't retry without reloading. The busy flag should always be cleared once the save attempt ends, whether it succeeds, returns nothing or throws. The same should hold for the other entity-detail upsert flows.

The promotion upsert method sets IsBusy to true and then calls UpsertPromotionAsync. When a non-null result comes back, it either replaces the promotion with the matching Id in _customerPromotions or appends it, awaits CustomerPromotions, and refreshes the entity's general info. It resets IsBusy only as the last statement. Any exception from the client call, the list update or RefreshGeneralInfoAsync skips that reset, so the flag stays true. A null result already clears busy correctly, because execution falls through to the final reset. I'll wrap everything after setting busy in try/finally and move the reset into the finally block. I'm choosing this over a catch because the exception should still reach the caller. I only need the flag cleared.

The contact, address, person and payment-account models have the same flaw and need the same treatment. The payment-account version is worse: its early return on a null response skips the reset, so busy stays on even when nothing throws. A test should make the client throw and also return null, then assert in both cases that IsBusy ends up false and that the exception still propagates.